PossibleMediaSizes still accepts the old LantavoFeederType, but LantavoFeeder.Type is now ScpFeederType. The "Any" check and the per-type filter no longer match the feeder model. The method should take ScpFeederType so callers can keep asking which media sizes installed feeders of a given type cover.

PossibleMediaSizes first keeps only the feeders whose Installed.Installed is true. When the requested type is not Any, it then narrows them further with x.Type == requestedFeederType. The feeder model has moved its Type property and backing field over to ScpFeederType, and its cut-type switch now branches on ScpFeederType.Roll, Sheet and MultiSheet. So in this method the parameter and the Any sentinel still use LantavoFeederType while x.Type is ScpFeederType, and that comparison no longer lines up. I could convert between the two enums here, but the feeder model's own Type and ProductInfo types have simply been swapped. So I change the parameter type to ScpFeederType and compare against ScpFeederType.Any.

The doc comment's cref still points to LantavoFeederType.Any and needs the same update. Every caller of PossibleMediaSizes also has to pass ScpFeederType, and those call sites still need checking. A test should confirm that Any returns the sizes of all installed feeders and never counts uninstalled ones. It should also confirm that a specific type such as Roll limits the result to feeders of that type.